The dialogue puzzle tests carry their own copy of the scene-setup helpers: resetting the save and engine, building child objects, setting private fields, building an NPC with its message box, and making lines and events. The dialogue events and dialogue text tests carry near-identical copies that have already drifted. One resets the fake 2.5D player, one parses enum names, one calls the event helper by another name. I want the puzzle tests to use the one shared set of scene helpers, so that a fix to how scenes are built or reset reaches every suite, with no change to what the puzzle tests check.

Today the puzzle test class defines its own helpers. Fresh points UNITY_PERSISTENT_DATA_PATH at a new temp folder, resets EngineHost and ZPlayerPrefs, and nulls Player2D.player, Player2_5D.player, Player2_5D.fakePlayer and Player3D.player. It also clears PauseController_2D.paused and collects logged lines that contain "Exception". Beside it sit Child, a Set that does a plain reflection SetValue, Talker, which builds the NPC -> Box -> Container -> Text/Background/House hierarchy, and Line with readSpeed = dt. Event, Text and Open are small helpers as well. The events and text suites hold near-copies of all this, and each copy has drifted a little from the others.

The shared static class gives the same pieces: Fresh, which goes through UseSave and Reload, plus Child, Set, Box and Talker, and probably Line, Event, Text and Open. DialogueEventsTests renames its On to Event, so the name matches what this file already calls. I am importing it with using static rather than qualifying each call, so the test bodies stay as they are. The shared dt is also 0.125, the same as this class's dt, so lines built by the shared Line should read at the same speed. That needs a check against the shared Line, since DialogueTextTests keeps its own Line because its read speed differs. System and System.IO are then unused here and can go.

Reset is the edge case that matters. The shared Reload calls TerminalSession.FreshStatics instead of nulling the player statics one by one. I still need to check that it clears Player2_5D.fakePlayer and PauseController_2D.paused, because the puzzle tests relied on both, and only this file reset fakePlayer. The shared Set is a superset of the local one: non-enum fields get the value as before. Enum fields go through Enum.ToObject when the value is not a string, and that returns an existing enum value unchanged, so current calls behave the same.

The puzzle tests themselves should pass unchanged. That shows the shared helpers build the same scene. Running them in the same run as the events and text suites should also confirm that no player or pause state leaks between tests.